The game scene currently builds only the managers, a bus with its floating "+100" and progress ring, and the hidden options and facility-info popups. Players who come back after time away are never shown what they earned offline. The time-limited task popup is also never put on screen. The scene should show an offline-earnings popup on launch whenever there are offline earnings, with a paid ad option and a diamond option. It should also open the time-limited task, and both should give their rewards with a money or diamond burst. This is needed so the economy and ad flows can be played and tested end to end.

The scene builder sets up the audio manager and a bare EffectsManager, then a 1080×1920 canvas with the bus and the options and facility-info popups. There is no GameDataManager, so nothing loads the save or measures how long the player was away. There is no AdManager either. EffectsManager now has moneyBoom and diamondBoom objects that SpawnBoomAward toggles, but the scene never gives it those objects, so the first reward burst would hit null references. So the missing piece here is mostly wiring: the behaviour lives in the new components, and the scene has to create them and connect them.

I'll add GameDataManager and AdManager before EffectsManager. For the two booms I'll make children named MoneyBoom and DiamondBoom and deactivate them right away, because the tests check that moneyBoom is active after the ad reward, and that check only means something if the boom starts hidden. GameDataManager's Awake reads GameConfigManager.instance. I still need to confirm that the config manager is added earlier in Game(). I'll also add a small Button helper next to Label and Picture for UIButton children.

The offline popup goes through the existing Popup<T> helper so it stays inactive until shown. It gets the text fields Money, Des, MaxTime and Limit, plus AdButton and DiamondButton. I won't let the popup decide for itself whether to open. LoadK already does that in its Start: it opens the popup only when half the offline money is above zero and it isn't already showing. So I'll add LoadK after the popup and point its offlinePopup at it. That matches the comment that the popup stays inactive, as in Unity's scene, until it is shown.

The time-limited popup is different, because the tests expect it visible from the start, showing "00:29:59" and "Carry 50 passengers". So I'll add it as an ordinary active object with a UIPopup. It needs children named Time, Task, Progress (a Progressor), Award (holding Image1, Image2 and a Text that the test finds by name), GetButton and AdButton, and I'll call Init() on it afterwards. The tests should cover several things. The offline popup should appear only after a real absence. The ad should pay triple and fire the money boom. The diamond option should stay disabled at 20 diamonds and enable after one more. The time-limited popup should show the award text, and each claim should move on to the next task.